Several UI test classes each carry their own copy of the same message-pumping wait loop, with drifting details: stopwatch versus clock time, 10 or 20 ms sleeps, a final DoEvents in some and not others. The wait behaviour should be defined once and shared, so every test waits the same way.

In this test class, Until starts a Stopwatch and loops while done() is false and the time limit is not reached, calling Application.DoEvents and sleeping 20 ms. It then pumps once more and asserts done(). Other test classes have near-identical copies named Until, Pump, Wait and PumpFor. Some sleep 10 ms, some use DateTime.Now, and some skip the trailing DoEvents. I am putting one shared helper in the BMS.Tests namespace. It pumps until the condition holds or the time runs out, gives the program's loop one last pass, and returns done(). Returning a bool instead of asserting lets the callers that only want the result, and the one with an expect flag, use it too.

Here, Until becomes a one-line Assert.True over that helper and keeps its 15000 ms default. The System.Diagnostics using goes, since Stopwatch is no longer used in this file. The Thread and Application usings may still be needed by other code in the class, so that needs a look. The sleep drops to 10 ms, which is harmless. Existing tests that wait on UI work should still pass without any change to their timeouts.